The encrypted cache connection factory's documentation does not explain why it has two open methods. The per-method notes also promise an absolute path that callers no longer guarantee. The docs should say what each method is for and when each is used.

Today the interface summary says the cache opens only through SQLite3 Multiple Ciphers with the secure key. Each method then carries its own short note. OpenAsync "opens (creating if needed) and validates" a database "at an absolute path", and OpenInitialized opens one "that has already passed" OpenAsync. Neither note says why the synchronous variant exists: it reopens an already-validated path without awaiting, for the scoped connection a DbContext needs. I'm folding that into one summary and dropping the per-method comments. The method signatures stay the same.

ClientDatabaseLayout.CurrentPath now returns MetadataDatabasePath as is, without Validate or GetFullPath, so the "absolute path" wording has to go. Whether some caller still checks or resolves the path needs a look. The "plaintext never opened" point moves to ClientDatabaseEncryptionUnavailableException's doc, which now also covers a file that reads without its key. The factory's contract doesn't change, so existing tests should still pass as they are.